Four test classes (ProjectTests, KlimaTests, MainTests and StartTests) each carry their own identical private copy of the helper that waits for a modal form to appear and then acts on it. Any fix or change to how tests drive dialogs has to be made four times and can drift between them. The tests should share one copy of this behaviour.

Each test class declares a private Shared WhenShown(match, act). It starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms and looks for a visible form that satisfies match. When it finds one, it disposes the timer, runs act on that form and stops looking. This lets a test arrange answers to a modal dialog before the call that blocks on ShowDialog. The four copies are identical text, so keeping them separate only costs duplication. I'll delete every copy and have the callers use Program.WhenShown. Program already appears in the tests as the fixture they construct with Using p As New Program, so it is a natural shared home.

Program probably still needs a Public Shared WhenShown with the same signature and body. I need to check that it exists, and that Timer there resolves to the Windows Forms timer, or the ticks won't run on the UI thread during the modal loop. The nested uses in MainTests and the frmMapa callback inside Wizard should keep working, because each call makes its own timer. The behaviour doesn't change, so the existing tests should pass as they stand and are the check. Nothing new needs to be pinned down.